The event-raising code in Core is hard to read and maintain. Wherever an event is fired, the code goes through one- or two-letter private aliases such as v, y, j, k, h or ae instead of the events themselves. Comments then talk about "v is called" or "k is called", so a reader has to look up which event each letter stands for. Every raise site should name its event directly and fire it exactly as today, so that the code and its comments explain themselves.

At present the partial class declares a block of private getter properties, marked as "Raisers' names for the events above". Each one simply returns an event field, for example v returns TrackRemovedFromPlaylistEvent, y returns TrackRemovedFromShortlistEvent, j returns CleanupProgressEvent and k returns JobFrameUpdateEvent. In this file, the playlist and shortlist removal paths and DoJobFrameUpdate and DoCleanupProgressUpdate null-check these aliases and then invoke them. The getters add nothing except one level of indirection, and they hide which event is actually being raised.

I will replace each alias with the event it returns, both in the null check and in the call, and update the doc comments so they name the event. I am keeping the existing "check for null, then invoke" form. I am not switching to a copied local or null-conditional invocation here, because I want the behaviour to stay identical and the change easy to review. Whether a raise should snapshot the delegate for thread safety is a separate question.

The alias block is declared in another partial file, and it has to go once nothing references it. Every other raise site across the partials (h, i, o, p, q, r, t, u, w, z, aa, ab, ac, ad, ae) needs the same substitution, or the build breaks. The region titled as a GCC bug workaround probably deserves a plainer name at the same time. The remaining indirect use of each alias still needs a look, if there is one. A test should subscribe to, for example, TrackRemovedFromShortlistEvent and JobFrameUpdateEvent, and check that each fires once with the expected arguments. It should also check that raising with no subscribers throws nothing.